When local images are uploaded over FTP, their src is lower-cased first. An image whose path or name has capitals, like a full path to Other/Beta.png, ends up with a lower-cased file lookup, remote name and URL. The upload should keep the original case throughout.

Right now each img's src has ToLower applied before "./" is stripped. The result is combined with basePath when basePath starts with "file:///", and it then serves as the key, the local file lookup and the uploaded name. So a document pointing at Other/Beta.png under an Images-… folder gets looked up and uploaded as beta.png. On a case-sensitive file system the file probably isn't found at all. Even where lookup forgives case, the server file and the rewritten src are lower-case. The fix is to drop ToLower from the src and keep the "./" removal. I'll keep the case-insensitive check on basePath itself, since that only tests the scheme prefix. The comment needs trimming. The missing-src throw is still there, but that's a separate problem.

The test should use a relative src plus an absolute src with capitals in both the folder and the file name. It should check that Beta.png lands on the server with the right bytes, that the body's src becomes the URL ending in /images/Beta.png, and that the progress status reports "Beta.png 100 100".